Clear out leftover members around editing an elimination bout's score that nothing appears to use any more. The presenter's check for whether a result fed later bouts, the form's accessor for its score control, and the score control's designer-only constructor add upkeep without purpose.

The presenter exposes ResultFedLaterBouts. It looks at the bout's WinnerNextBout and LoserNextBout and reports true when either is Completed and has neither a TopBye nor a BottomBye. The edit form exposes its m_scoreControl through an internal ScoreControl property, documented as being for a caller driving the form. ElimScoreControlBase has a protected parameterless constructor, documented as for the designer only, that just calls InitializeComponent. None of these seem to be referenced. The working constructor takes the presenter and the Next button. I prefer deleting them outright rather than keeping them or marking them obsolete, because they carry logic and an access path that could drift from the real rules.

Before deleting, I need to confirm there are no callers. Derived score controls may chain to the parameterless base constructor, either explicitly or implicitly. If they do, removing it breaks the build. It also probably means the Windows Forms designer can no longer open ElimScoreControlBase or its subclasses, and I accept that. No one should rely on a warning about clearing later bouts coming from this property. There is no behaviour to test; a clean build of the whole solution is the check.